The project doesn't build cleanly. Files in the Applications area import namespaces and static classes that either don't exist or aren't used, such as IwQuadMeshBrepExec, IwSmoothMesh, IwSphereMeshExec, IwMesher, IwSpaceVector and the Geom namespace. I want each file's imports to name only real, needed namespaces so the code compiles.

This file opens with a block of using directives. Three are static imports of application classes: IwQuadMeshBrepExec, IwSmoothMesh and IwSphereMeshExec. Two more are static imports of IwMesher and IwSpaceVector, and one is a plain import of Teltazo.SolidsSharp.Geom. These probably either resolve to nothing, which breaks the build, or pull in names the file never uses. I'll delete those six and keep System.Transactions, the static import of Gfx, Core and Polygon. I'm not attempting a wider cleanup of the header here. The same fix runs across other files: dead Debug, Geometry and Topology imports go, and misplaced SolidsApplications namespaces become Teltazo.SolidsSharp.Applications. Some small Core types are being added so that genuine references resolve.

Stubbing the missing static classes just to keep these imports compiling would hide the fact that the file doesn't use them. Removing the imports is the honest fix. The risk is a member the file does use unqualified that one of the dropped static imports supplied. Any such call needs to be traced and either qualified or found in Gfx or Core. There's no runtime behaviour to test. The check is that the project compiles with no unresolved names in this file.